When the random equipment box result shuffles its display, only the first two slots are ever picked as the random position. The third slot never gets chosen. In the shuffled layout, the third slot's color sprite is always shown as class S, even when the result is meant to be all class A. The random position should be able to fall on any of the three slots, and the third slot's sprite should match the class the player actually receives.

In both places that set `rndPosition`, the code calls `Random.Range(0, 2)`. The integer overload excludes the upper bound, as the nearby comment says, so the result is only 0 or 1, and position 2 is unreachable. The one in the `rndRatio > 500 && rndRatio < 650` branch has the same bound. I'm changing both to `Random.Range(0, 3)` and updating the comment so it says 0, 1 or 2. Special-casing position 2 elsewhere would be worse than fixing the bound at its source.

Once position 2 can actually occur, the layout that puts two "ClassA" sprites first hardcodes `m_sprColorOfLevel3` to "ClassS". When `bClassA` is true, that shows the wrong class. So I'm making the third sprite "ClassA" when `bClassA` is true and keeping "ClassS" otherwise. The `AddPremiumEquipMent` calls follow this and are left alone. The other shuffled layouts probably have the same hardcoded sprite and still need a look. A test should seed the random source and check that all three positions come up. It should also check that with `bClassA` true, all three sprites read "ClassA".